The product is being rebranded, but the event template base and its neighbours still carry the old Torlafen/TordaFen names. That shows up in the namespace, in the types it exposes (parameter definitions, method lists, the XML writer), in the designer-facing connection SQL property, and in the XML element name used for lifecycle methods. Bring this code in line with the new Alfa/AlfaCore naming so the public surface and the serialized form use one consistent brand. Behaviour must stay the same: reading and writing templates, parameters and OnBegin/OnEnd/OnSolveTermination/OnSolveError methods should work exactly as before.

The class is the base for configurable event templates. It holds a connection query in ConnectionSql, exposed again through design-time aliases. It also holds a parameter list, a priority, the assembly name and class used for SelfReflective, and a method list. The GetOnBeginMethod, GetOnEndMethod and GetOnSolveTerminationMethod lookups and the AddOn helpers work on that method list. Today everything sits in the TordaFen.Events namespace and uses TorlafenParameterDefArray, TorlafenMethodArray, TorlafenMethod and TorlafenXmlWriter. The XML reader recognises a "Parameter" element, which turns SupportParameters on the first time it sees one, and a "TorlafenMethod" element. The writer emits the parameters and methods as child elements. None of this logic is wrong. The names are simply out of step with the brand the rest of the solution is moving to.

The rename is project-wide, not local. The condition definition in QuanoLix, the workflow step template array and ADIF_Process are all getting the same treatment. So I switch the namespace to AlfaCore.Events and the using to AlfaCore.DatabaseTableUsageModel, and I retarget each type reference to its Alfa counterpart. The QuanoLix using stays, because that namespace keeps its name. I keep the control flow untouched. That means the same SupportParameters toggle, the same Methods.Clear on reset, and the same ordering in WriteXmlElements, with base first, then parameters, then methods. That way the only observable differences are names.

I could leave type aliases or obsolete shims under the old names so callers compile unchanged. The other files are being renamed outright with no such shims, though, and half-renamed types would keep both brands alive indefinitely. A clean rename lets the compiler find every stale reference for me. ConnectionTorlafenSql_Design becomes ConnectionAlfaSql_Design. It is a property, so anything that binds it by name still needs a look, such as a property grid, designer metadata or reflection-based code. Those places will not fail at compile time.

The riskier part is the serialized form. The element tag moves from "TorlafenMethod" to "AlfaMethod". The condition definition's reader makes the same move, so writer and reader stay in agreement within the new code. Template XML that is already stored, however, will still contain "TorlafenMethod" elements. The new reader will not match those elements, so their methods will not load. I need to check whether persisted templates exist that have to be migrated or accepted under both tags before this ships. The same question applies to the ALFA_ADIF_SESSION class names in ADIF_Process, which probably correspond to stored data.

Other pieces have to move in step. AlfaParameterDef, AlfaMethod, AlfaMethodArray, AlfaParameterDefArray and AlfaXmlWriter have to exist under those names elsewhere, and the base class overrides of WriteXmlAttrs and WriteXmlElements must now take AlfaXmlWriter. Every consumer of the TordaFen.Events namespace needs its using updated. The AlfaMethod ReadXml and WriteXml must produce and accept the matching element name.

A test should round-trip a template carrying ConnectionSql, the feedback settings, a couple of parameters and one method of each lifecycle type. It should assert that the written XML uses "AlfaMethod" elements, and that reading it back restores the same parameters, sets SupportParameters, and lets GetOnBeginMethod, GetOnEndMethod and GetOnSolveTerminationMethod find their entries. A second check should confirm that ConnectionAlfaSql_Design reads and writes through to ConnectionSql.